The POST handler for finance period checklist items is filed away from the rest of the checklist code, and nothing checks that a posted item gets the same validation as a PATCH. Move it next to the related checklist code and prove that an invalid post writes nothing.

Right now `Post(FinancePeriodCheckList)` sits in this partial `GeneralService` file, just above the PATCH handler. It turns the whole DTO into a patch dictionary with `CreatePatchDictionary` and hands it to `Patch`. That way every field gets the same validation and audit stamping as a PATCH. I want to keep that delegation rather than give POST its own insert/update path, because a second path would drift from the PATCH rules. I'm only moving the method. It goes into the other partial file of `GeneralService`, next to the method that lists finance period checklist items that need attention. Because the class is partial, routing and behaviour should stay the same. I have to take it out of here completely, since two definitions of the method would not compile.

The move gives me a good moment to pin the behaviour with a test. It runs the module host and POSTs an item with `Id = 5`, `CompanyId = 1` and `CheckNumber = 0`, against a fake connection that returns an existing checklist row and a company. The test should expect a `WorkBookServerException`. It should also check that no INSERT or UPDATE is issued and that the existing row was looked up by id 5. That shows the post really goes through the PATCH path.